The generated web-service client for the 7890 instrument keeps each asynchronous completion handler in a private field with a meaningless one- or two-letter name such as t, u, ab or aq. Nothing in the code says which field belongs to which operation, so reading, reviewing or debugging the async callbacks means tracing every letter back to its event by hand. Each backing field should instead carry a name that plainly matches its public completion event, across the whole client. Behaviour must stay exactly the same: every event still fires on completion, with the same arguments.

Each asynchronous operation in this client follows one pattern. A private callback, such as OnGetCPFLabelOperationCompleted or OnGetStatusAOperationCompleted, receives the object that InvokeAsync hands it. If the backing delegate field is not null, the callback casts that object to InvokeCompletedEventArgs and invokes the delegate. It passes a typed args object built from Results, Error, Cancelled and UserState. The fields themselves are named t, u, w, x, y, z, aa, ab and so on up to aq in this part of the class. The same scheme continues in the other partial files with names like bf, bg, ce and cf. The letters follow the order of the operations, but why they were chosen is unclear. Either way, the names carry no meaning.

The cost shows up most where correctness depends on pairing. The public event for an operation, for example GetCPFLabelCompleted, has explicit add and remove accessors. These combine or remove the handler and write the result back with Interlocked.CompareExchange on a backing field. The matching OnXxxOperationCompleted callback must read and invoke that same field. If the callback pointed at a different letter, subscribers would be wired to the wrong event or would never be called. With names like ah and ai, a reviewer has no way to confirm the pairing without cross-referencing by hand.

I will rename each field after its event in camel case. The field for GetCPFLabelCompleted becomes getCPFLabelCompleted, GetEMF_ErrorThresholdCompleted's becomes getEMF_ErrorThresholdCompleted, and the rest follow the same rule. C# is case-sensitive, so the field cannot collide with the public event. The name also makes the pairing obvious wherever the field appears. I am not choosing a suffix such as a "Handler" ending or a leading underscore. The event-name-in-camel-case form is the one the accessor code reads most naturally with. A pure rename also keeps the generated structure intact, so later comparisons against regenerated proxies stay simple. I deliberately change nothing about invocation, the cast, or the args construction. This is a naming change only.

The rename has to be complete across the class, or it will not compile. That means the field declarations themselves, which I still need to locate. It also means every add and remove accessor, including the initial snapshot read and the ref argument to CompareExchange. The callbacks in every partial file need it too: the Reset, Send and Set operations as well as the Get operations here. Comments that mention the old letters should be updated too, such as the one saying a completion is dropped when bf is null. I should also check whether anything outside these files references the fields by name, for example through reflection or a serializer. That is probably not the case, but it needs a look.

The main edge case is a mismatch introduced by the rename itself. If I rename one field to a name that belongs to another event, the code will not compile, because each operation has its own delegate type and its own args type. The compiler would catch it. So for every operation I will confirm that the accessor's type, the field's type, and the args type built in the callback all name the same operation.

For tests, the compile is the first gate. Beyond that, I want a check per operation, or at least a representative sample across the partial files. Subscribe a handler to the public event, drive the completion callback with a constructed InvokeCompletedEventArgs, and assert three things. The handler fires exactly once. It receives the same Error, Cancelled and UserState. After unsubscribing, a second completion does not reach it.